The quad-state check box does not keep Checked in step with its four-way state. Pressing the space bar, or a click that the base box handles, flips Checked on its own, so Checked can disagree with QChecked. A state assigned before the control's handle exists is also thrown away: creating the control always resets it to UnChecked. Both make the control unreliable in forms and lists. Each paint and the image setup also create drawing objects that are never released. Checked should follow the state alone, an early state should survive creation, and these objects should be freed.

Right now OnCreateControl sets Checked to false and ImageIndex to 0 every time, so any state set before the handle was created is overwritten. The box also keeps the base CheckBox's AutoCheck behaviour. A base click, from the space bar or from a click outside the embedded box, therefore toggles Checked without going through the state logic. I could intercept the base click in an override, but AutoCheck is the existing switch for exactly this. Setting it to false in the constructor is smaller and covers keyboard and mouse alike.

For the creation reset I need a way to tell "never set" from "set early". ImageIndex starts below zero until some state assigns it, probably through the QChecked setter. So I reset to UnChecked only when ImageIndex is still negative, and leave an earlier choice alone. TextImageRelation and the flat button appearance are still applied either way.

While I'm here I'll clean up the drawing resources. The Graphics used to draw each 16x16 state image gets a using declaration. The hand-drawn MixedUnChecked outline uses Pens.Red rather than a new Pen that is never freed. OnPaint disposes its background SolidBrush. The sibling check boxes share the same pattern and need the same creation and disposal fixes, and one of them the AutoCheck fix too. A test should step the box to Checked and send space key down and up, then assert that Checked is still true. For the tri-state box, a test should raise a plain OnClick before the embedded mouse click and confirm the state has not moved.